Picking in the drawing is unreliable in two cases. A linear dimension whose line sits far from its measured points, such as 500 units off, cannot be picked by clicking that line. A small selection box lying entirely inside a text's area does not select the text. Both should select, because users click what they see.

The existing pick test only covers a Dimlinear whose line is 50 units off its points. A click at (3050, 3050) lands close to everything that dimension draws, so the test passes however the dimension's hit area is built. Probably the hit test or bounds for Dimlinear is built around the two measured points and misses the dimension line once the offset grows. I should make the hit test follow the geometry the dimension actually draws: the line at its offset, the extension lines, and the text. Padding the point-based box would be the wrong fix, since it breaks again at a larger offset. For DBText, a box inside the text's extent that crosses no outline probably falls through both Select and LBoxSelect. Containment of the box inside the text's area should count as a hit in both.

To pin this down, I add a second Dimlinear from (3000, 2000) to (3100, 2000) with offset 500. At(3050, 2500) must return it. Both Select and LBoxSelect must return true for the box (248, 155, 252, 158) on the "AB" text placed at (250, 150) with height 20. The window from (0, 290) to (399, 0) must still select exactly 6 entities, because the new dimension lies outside it.